Access-right resolution for personnel clearances goes wrong when the Assa Abloy clearance stored procedure returns only one result set. The door and schedule set is never loaded in that case, yet clearances are still processed as if it had been. The same happens when the second set comes back null: a placeholder row is treated as real data. Each clearance should instead be read from the repository, as mode 0 does, so access rights stay correct.

When USP_getPersonnelClearancesForAssaAbloy returns a single result set, the code flags the record with "!fail22" and never loads the door and schedule rows, so clearanceItemRows probably stays null. Later, inside the per-clearance loop, only a null coreDSO from foundClearances sends the lookup to _badgeDetailsAndAccessRightRepository.GetAccessRightDetailByAccessRightObjectKey. Otherwise the code goes on to build the access right from rows that were never loaded. I want that branch to also take the repository path whenever clearanceItemRows is null. That keeps a single fallback for both cases, rather than a separate early branch, and I will update the comment at the top to say clearances are read from the repository in that case.

There is a second, related problem. When two or more sets come back but the second set is null, the code falls back to new CoreDSO[1]. That is a one-element array holding a null, so clearanceItemRows.Any() is true and the code walks a phantom null row. It should be an empty array, so Any() is false and no door or schedule processing happens. I still need to check how the rest of the method handles an empty, non-null clearanceItemRows. Tests should pin down three things: a single-set result resolves every clearance through the repository; a null second set yields no item rows; and the two-set path is unchanged.